Switching between workspace tabs does not bring back the side-panel tab I last used in each kind of designer. The panel tab from the designer I just left gets carried over into the one I switch to. Each designer type should reopen on its own last-used panel tab, and on the first tab the first time it appears. In the project tree's add-new context menu, entries should be disabled under items that cannot take children. At startup, opening a project passed on the command line should come after the rest of the startup work, so a failed open does not cut that work short.

In the tab-selection handler, the current code first walks the selected TabItem to hook its Designer and then breaks. Only after that does it write `TabbedBarsSelectionIndexes[Designer.Current.GetType()] = toolsPanel.SelectedTab`. Hooking probably makes the newly selected designer current, so the write stores the panel tab still showing from the old designer under the new designer's type. The lookup right after it then reads that value back. The comment says the write exists so the indexer never misses a key, and it achieves that, but it does so by storing the wrong value. The result is that the panel tab carries over between designers instead of being remembered for each one.

The fix is to record the selection while `Designer.Current` is still the designer being left, which means before the hooking loop. Once that write moves, nothing guarantees a key exists for a designer type shown for the first time, and the plain indexer would throw. I could seed the dictionary when designers register, but the set of designer types is open-ended. TryGetValue with an out int is simpler: it leaves 0 on a miss, so a new type opens on the first panel tab. On the very first switch `Designer.Current` is null, and the existing null check already skips the write. Two things are worth checking. The value read back must be in range for the panels that `toolsPanel.Items` is refilled with. `currentDesigner` must be the newly hooked designer, as I expect.

For the context menu, each "add new" MenuItem gets its Header from the title attribute and its Tag set to the child type, and `mi_Click` does the work. I want the entry greyed out under nodes that take no children, and assigning `UICommands.AddNewProjectItemContext` as the item's Command lets WPF drive IsEnabled from CanExecute. The Click handler stays. I still need to look at what the command's Execute does. If it also adds an item, one click would add it twice, because Click fires alongside command execution. CanExecute also needs the clicked node as context, so I should confirm how it resolves that without a CommandParameter.

In the window constructor, command-line arguments are currently processed right after the dialogs are registered. Only rooted paths count, and only the first is opened through `UICommands.OpenSpecificProject`. That comes before the licence block, the welcome-tab and title updates, and the timer setup. An exception thrown while opening a bad project file would therefore stop all of that from running. I'll move the argument handling to after the licence block, still after dialog registration since opening may need dialogs, and update its comment. Inside the trial branch, the overlay call moves to the top of that branch so later steps in the branch cannot prevent it. I'll change the comment about Shutdown not ending the method to match, since the overlay no longer follows it.

The other pieces that change alongside this are background. They are assembly resolution by simple name with a fallback to the application path, the `DevConsole.IsShown` flag, and `CloseAll` now keeping the first panel tab, which holds the project tree. None of them alters the logic here. It is worth confirming, though, that nothing in this file assumes `CloseAll` empties the panels completely.

Tests should cover several cases. Two designer types with different panel tabs selected should each restore their own tab after switching back and forth. A designer type seen for the first time should open on tab 0 without throwing. The add-new entry should be disabled under a leaf-only node and add exactly one item when it is enabled and clicked. A non-existent rooted path on the command line should still leave the title set and the timer running.